The end-of-turn test in the game start tests is still skipped, so nothing checks that when the human team ends its turn the AI team takes its turn and hands it back on both server and client. It also never checks that the new round pays the human team's town income. On top of that, every test in the class patches an empty theme into the cartography manifest before starting, which hides whether the shipped game data actually loads. The tests should run against the shipped assets as they are, and the turn test should run and confirm the town income arrives on both server and client.

Right now every test in GameStartTests starts through a private `Assets()` helper. It finds the assets, reads the shipped cartography manifest as JSON, and if `_themes` is empty it builds a `ThemeManifest` by reflection. It fills each `TypeManifest` field with an empty one, wraps the theme in a `CartographyManifest`, and registers that under `AdventureLookupsInstaller.CartographyManifestPath`. Its own comment says this is there because the shipped manifest has no theme and the game data from issue 18 ships it. The third test, `WhenTheHumanTeamEndsItsTurnTheAiTeamTakesItsTurnAndHandsItBack`, is skipped while it waits on the state sync's reactive systems (issue 19) and on the turn timer and client sync state lookup (issue 17).

I want the tests to load the map with the themes the game data ships, not a fake one. So each test should call `Host.Program.FindAssets()` directly and the helper should go. Keeping it as a fallback is the wrong choice. It only patches when the manifest is empty, so it would quietly cover a regression in the game data, and a test that is meant to prove the shipped game starts should fail in that case. Once the helper is gone, the `Fennelia.Cartography` and `Newtonsoft.Json.Linq` usings have no remaining use in this file and can be dropped. `System.Reflection` is still imported, and I'll check whether anything else here still needs it before touching it.

With the pieces named in the skip reason in place, the turn test can run. Its current assertions cover the turn order 1, 8, 0 and that team 0 is back in its turn on both facades. That proves the hand-off but not that a new round actually does round work. The human team's town pays 500 gold at the new round, so I'll assert that team 0 holds 1500 gold on the server and on the client. That probably means a starting amount of 1000 plus the town's income, and I should confirm the starting gold in the shipped save before fixing that number. Checking both sides matters because the client's figure only matches if the state sync carries the resource change across.

For the income to be paid at all, the town has to belong to a region the server knows about. The host writes the shipped save right after `adventure.Level.InitialTeamExploration()`. The saved game should represent the game at its start, so loading it needs to build the map's regions. I'll call `adventure.Commands.StartGame()` at that point, before the save is serialized. I'd rather do it there than in the test, because every consumer of the shipped save then gets a started game, including the save and reload test.

There are edge cases to watch. Starting the game in the host might itself pay out or change state before the save is written. If it does, the first test's team ids 0, 1, 8 and the saved-and-reloaded comparison in the second test must still hold. `FramesUntil` stops after 600 frames, so if the AI turn or the sync is slow the turn test will fail on the order assertion rather than hang. That is fine, but worth knowing when reading a failure.

The tests should pin down a few things. The shipped assets load with no manual registration. After the round wraps, team 0 is current on both server and client. Team 0's gold is exactly 1500 on both sides, so a missing payout fails the test, and so does a double payout or one that reaches only one side.